A promotion's "pet gacha discount" action must take the player to the item store. This applies whether it comes from a promotion picture the server sends, whose scheme uses "&" and "=", or from Adfresca, whose data uses "|". Nothing currently pins this behaviour down, so a change to either scheme path could quietly break the discount link. Both routes need to be covered.

Today `AdfrescaRewardIsGivenOnce` only checks the reward action. It feeds "action|Reward|rewardID|92" into `GameManager.ParseAdfrescaData` and confirms the coin rises by 100 exactly once. The discount action has no test on either path. The server-side promotion picture shown through `LoadFrescaCam` has no test at all. Its scheme string is written with "=" and "&", while Adfresca's is pipe-separated, so the two strings likely go through different parsing before reaching the same page switch. I still need to check that both already resolve "petGamble" to the ItemStore scene. The test comment suggests the page may have more than one spelling, so I want both spellings exercised.

I'll add a test that puts a promotion on the test server with Id 93, page "Main", an image URL and the scheme "action=Discount&page=petGamble". It then logs in as a guest and waits up to 600 frames for a `LoadFrescaCam` whose `frescaWindow` is active. It clicks `buttonScheme` and expects the ItemStore scene. The promotion list and `DiscoPandaGamePlatform.loadFrescaEventList` are shared state, so a finally block clears both; otherwise later tests would see a leftover picture. I'll extend the Adfresca test by parsing "action|Discount|page|petGamble" after the reward and expecting ItemStore, and update its comment to match.